The gameplay tests in this fixture never let the physics do its job. Dark auras, monster shots and the skill targeting circle only "hit" because a test sends OnTriggerEnter by hand. Skills are confirmed by calling UseSkill3 to UseSkill6 directly, not by clicking the enemy. So a broken collider or a broken mouse confirm would still pass. The tests should instead drive the game the way a player does: real trigger contacts, real mouse clicks on the target, and the sun reached by its scene name "Directional Light". Expected values should then match what actually happens.

Today the fixture takes shortcuts around every contact. The dark-aura test calls p.SendMessage("OnTriggerEnter", aura's collider). The monster-ammo test loops over the shots and sends each one OnTriggerEnter with the player's collider, then runs 0.1 s. The skill test has a cast helper that takes an int and an Action. It sends OnTriggerEnter from the enemy to the circleTarget, invokes p.UseSkillN, then steps the engine. The night test sends SetNight straight to the sun object. None of this proves that the trigger colliders work or that a mouse click confirms a targeted skill.

The cause sits partly in the host scene. The aura, bullet, monster bullet, item and circle prefabs get a plain SphereCollider, so nothing fires on its own. The host is being reworked alongside: those objects get trigger colliders, the circle a radius of 2, and there is a ground on layer 8. A camera looks straight down from above the arena, and the UI gets a SkillConfirm component. The command runner gains a "mouse" command that clicks either a screen point or the spot where an object appears on the main camera. With that in place, the tests can drop the hand-sent messages. Spawning the aura over the player and waiting should apply the debuffs. Monster shots should reach the player by flying there within a short wait; I use 0.5 s. Casting becomes p.UseSkill(n) followed by Play.Do("mouse Enemy1(Clone)"). That click confirms the skill, so the helper shrinks to an Action<int>.

I could instead keep calling UseSkillN and only rely on the real trigger. But the point is to cover the confirm path the player uses, and the mouse command is what the fixture will offer. For the sun, the runner now understands quoted words, so "send \"Directional Light\" SetNight" exercises the same path as an operator at the console. I leave the SetDay call as a direct SendMessage.

There are some edge cases. Once the aura trigger is live, the enemy that cast it could keep refreshing or recasting. The test therefore destroys e instead of sending a message, so the debuff runs out on schedule. The confusion timer then shows "7" rather than "8" at the check. That is probably because contact now starts when the aura lands, not at the manual send; I should confirm it against DarkAura's timing. After each cast, circle.mobs must still end up empty and targeting mode must be off. That checks that the real trigger contents are cleared after the confirm.

The expected numbers have to follow the values the level now uses. The monster shot's damage is expected at 2, so the player ends at 98 instead of 95 in both the ranged test and the slowing test. Two Shoot calls of 5 must kill the enemy. The shield theory rows are recomputed to 3, 7, 8 and 2, all from a starting 8. A shield of 4 takes four points off a hit of 5. A shield of 10 absorbs a hit of 8. A piercing hit of 6 ignores the shield. I still need to check these against the enemy prefab and MonsterAmmo setup in the host.

The tests should pin down four things. The aura's position matches the player's auraPosition and the debuffs, slow speed 2.7 and UI panels appear without any faked contact. Exactly one networked shot exists, and the shots are all gone after hitting. Each skill from 3 to 6 is confirmed by a mouse click on Enemy1(Clone) with its effect visible: aggro on the player, the shield zeroed, the agent speed at 1.5 and finally death, with MP at "40/100". Night is reached through the quoted scene name.